The test suite checks that the "double_mini_game_after_purchase" remote assets are fetched when a payment page is opened, but nothing covers the store. When a Sloto store opens with a bundle that contains a mini-game spin, those assets should also be downloaded ahead of a purchase. This needs a regression test so the store path cannot silently stop prefetching them.

The existing test publishes a "PaymentPageOpened" event on "PaymentPageTopic" and waits through FeatureLogin.WaitUntil until IRemoteAssetsHandler reports "double_mini_game_after_purchase" as available. The store is a second entry point to the same purchase flow. It publishes "SlotoStoreEventBus.OpenedEvent" on "SlotoStoreEventBus.Topic" with a SlotoStorePaymentPagesModel, and nothing here checks that a store bundle holding the mini-game spin triggers the prefetch. I'm adding a sibling test in the same style instead of extending the existing one, so each failure points at a single entry point.

The test builds the smallest store model that still has the relevant content: one page with one option, and that option holds a single bundle item whose SkuModel is SkuId.mg_spin.ToStringSku(). That needs the SkuHandler model and PaymentPage model namespaces imported. Before publishing, it asserts the assets are not yet available, so the check can't pass on leftover state. The publish runs through _app.Host.Run, like the sibling test, so it happens on the host's execution context, and the wait polls until the assets appear. The other option fields are arbitrary filler. I still need to confirm that the store handler actually subscribes to that topic and event name and looks inside bundle items for the spin SKU, not only at the option's top-level SKU. If it doesn't, this test exposes the gap.